Ceilings in procedurally generated rooms cover too much and break in ordinary use. A room of width 4 gets tiles on every grid point from 0 to 4, including the wall line, so tiles sit over the exterior walls. Placing a single ceiling tile before the full ceiling has been built fails, and building the ceiling after some tiles already exist duplicates them. The ceiling should cover only inner points (x = 1..3 for width 4), whatever order the calls come in.

CreateCeiling walks every point from 0 to size.x and 0 to size.z and skips only what is in exteriorPoints. The points that the room's width and length are computed from (probably the perimeter wall points) never go into exteriorPoints, so the wall line gets tiles too. The loop also ignores the ceiling dictionary, so a tile placed earlier is created again. And the prefab is loaded lazily inside CreateCeiling, which means CreateCeilingTileAt instantiates a null ceilingTilePrefab if someone places a tile first.

I'll union those points into exteriorPoints where size is set, rather than shrinking the loop bounds to 1..size-1. That way an irregular outline is handled by the same skip test, and other code that reads exteriorPoints sees the walls too. That still needs a check. The loop will also skip any point already in ceiling. The lazy prefab load moves into CreateCeilingTileAt so every path shares it. The floor-light test has to change. It should place (1,1) before CreateCeiling, confirm there is no duplicate and that a second placement at (1,1) still logs the "already have a ceiling tile" warning, and expect the tile counts of the 3 × 2 interior instead of the old 5 × 4 grid. It should also check the height change on the remaining tiles.